The shared infrastructure and resources assemblies have been renamed from the Garvanex prefix to Csc. Their namespaces now start with Csc, and their control types are named CscXtraView, CscSimpleButton, CscViewHeaderControl, CscViewFooterControl, CscTableLayoutPanel and CscFlowLayoutPanel. The property formerly called GarvanexControlProperties is now CscControlProperties. Views in the shell still point at the old names, so the icon selector dialog and its sibling views no longer compile. These views need to build against the renamed library, with their appearance and behaviour exactly as they are now.

The icon selector dialog derives from GarvanexXtraView and implements IDialogView and ISearchable. It imports Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Utililities and Garvanex.Resources. Its designer-generated part declares and builds a header, a footer, a table layout, a flow layout holding the command buttons, and OK and Cancel buttons, all under Garvanex-prefixed type names. The designer code also sets ControlStyle and UiStyleConrtollerStyle on those controls through GarvanexControlProperties.

The shared library these types come from now uses the Csc prefix. The bindings, utilities and resources namespaces have moved under Csc, and the control classes have been renamed. The containing namespaces have not all moved, though. Judging by the other views being updated alongside this one, the control types still sit in Garvanex.Controls.UserControls, Garvanex.Controls.Layouts and Garvanex.Controls.Controls, and only the class names have changed. ControlStyleKind and StyleControllers.Style keep their full names under Garvanex.Controls.Helpers. I have to be careful here: a blanket search-and-replace of "Garvanex" would also rewrite namespaces that have not moved, including this file's own Garvanex.Shell.Views.Common, and the build would break again.

I'll keep to the shape the designer file already has and not tidy it up. The field declarations and the new-expressions use fully qualified names, while the OK and Cancel fields are declared with the short name through the using directive. Both forms get their class names swapped and stay otherwise unchanged. That keeps the WinForms designer able to round-trip the file. It also keeps this rename easy to compare with the matching changes in TestGsmModemView, CloudTokenSelectorView and WizardView. I won't try to regenerate InitializeComponent through the designer, because that tends to reorder statements and create noise unrelated to the rename.

The nested enum reference, Garvanex.Controls.UserControls.CscViewHeaderControl.ViewHeaderControlMode.SearchTextControl, needs the type-name change inside a longer qualified path. So do the property assignments on RightCommandPanel, _ok and _cancel, which go through the renamed CscControlProperties. I also need to check that nothing else in the file still refers to Garvanex.Infrastructure or Garvanex.Resources, for example resource-string lookups further down. Once the using directives change, those would pick up the Csc namespaces automatically, provided the member names inside them are unchanged. That still needs a look. The designer .resx file probably holds no type names for these controls, but it is worth checking in case serialized entries name the old types.

Outside this file, every view that inherits the old base class or uses these controls has to move in the same way. Several already have, and the rest are in the same sweep. Any leftover reference shows up as a compile error, which makes the compiler the main safety net.

For testing, a full build of the shell proves that every reference resolves. Beyond that, a quick UI test should open the icon selector and confirm four things. The header shows in search mode. The OK and Cancel buttons keep the Blue style and their sizes. Choosing an icon still writes its id into IconSelectorViewModel.Current. Searching through ISearchable still filters the gallery. These checks confirm the rename changed no behaviour.